The coaster mesh generators, the inverted coaster among them, pass named options such as closedShape and buildColliderBelowTrack to extruder constructors, apparently options the current extruder classes do not accept. This probably keeps the ride code from compiling. The calls should match the real extruder API so these rides build again.

In the inverted coaster generator, the center tube's custom cross-section is built with closedShape: true. The collision plane is built as PlaneExtruder(trackWidth, buildColliderBelowTrack: false). Other generators use the same pattern, along with clockwise: false and generateEdgeVertices: true. The Accelerator walkway calls setUVRange with only three arguments. Most likely the extruder constructors and setUVRange do not have these optional parameters, so these calls do not resolve. I would rather fix the call sites than add the parameters to the extruders, because those options do not exist in the extruder API as it stands.

The risk is behaviour. Dropping closedShape: true only keeps the center tube closed if the extruder already closes its shape. Dropping buildColliderBelowTrack: false is fine only if the plane collider is rail-level by default. I still need to check both defaults. The GigaCoaster comment describing buildColliderBelowTrack also needs a look. A test should confirm each generator builds and that the center tube and collision plane look unchanged.